Photos carrying an EXIF orientation other than the default come out wrong when we load and normalise them. The mirrored and upside-down orientations (TopRight, BottomRight, BottomLeft) produce an empty or partly empty image, and the transposed orientations that rotate and mirror at once end up blank or stretched. The output should always show the whole photo at its natural orientation and aspect ratio, filling the new bitmap. Anything that displays or crops phone photos depends on this.

The code picks a canvas transform per SKEncodedOrigin, applies it to c.XE3o (an unclear name, but it is the canvas over the output bitmap), and then draws the source bitmap into the rect (0, 0, useWidth, useHeight). For TopRight it only scales by (-1, 1), for BottomRight it only rotates 180°, and for BottomLeft it only scales by (1, -1). Each of these flips or rotates about the origin, so the drawn image lands in negative coordinates and mostly off the canvas. That is why these orientations come out empty.

The fix is to translate before each flip or rotation so the image maps back into the positive quadrant. That means translating by useWidth for the horizontal mirror, by (useWidth, useHeight) for the 180° turn, and by useHeight for the vertical mirror. The two combined rotate-and-mirror cases have the same flaw one step later. After the first translate and the ±90° rotation, the mirror scale(-1, 1) throws the image back into negative x in the rotated frame. Each needs a further Translate(useHeight, 0) before the scale. I keep this as a chain of simple canvas operations, like the other cases, rather than building a matrix by hand, so every case reads the same way.

The destination rect is the second problem. For the 90° origins the comment says the output swaps width and height, so useWidth and useHeight probably describe the output and not the source. Drawing into (0, 0, useWidth, useHeight) then stretches the image unevenly. Since every transform now maps source pixels itself, the draw should use the bitmap's own bounds, (0, 0, bitmap.Width, bitmap.Height). I still need to check how useWidth and useHeight are computed and how the output bitmap is sized. A test should load one small, asymmetric, marked image for each of the eight origins and check the output size and that a known corner pixel ends up in the right place.